Lua scripts need to set the volume of a single sound, and that setting should last. Setting the overall effect volume afterwards should scale it rather than overwrite it. If one effect is set to half volume and the effect mix is then set to 0.2, that effect should end up at 0.1, not 0.2. Today a mixer change does not combine with an earlier per-sound setting.

Separately, the voice "play url" completion callback should receive the completion message text, the one beginning 播放url完成:. Scripts can then react to it without scraping the log.

The sound manager is driven from Lua through playSound, PlaySoundByResource, stopSound and RePlay. The bgVolume and normalVolume properties set the background and effect mix. The current test sets normalVolume to 0.2 and expects the resource-played sound's AudioSource volume to be exactly 0.2. That matches a model where the mixer value is simply written onto every effect source. A script that wants one effect quieter, through setSoundVolume, gets no lasting result that way. Setting AudioSource.volume directly would be lost as soon as the mix is touched. So I keep a per-sound factor and compute the effective volume as that factor times the category volume. I apply it both when setSoundVolume is called and whenever bgVolume or normalVolume change.

The test calls setSoundVolume('wav_t_res', 0.5) and waits two frames. It checks that the source reads 0.5, which probably relies on the effect mix defaulting to 1. It then applies the mix and expects 0.1 on that source. The background loop, which has no per-sound setting, still reads 0.5. Sounds never given a factor should behave as factor 1. The factor should outlive stop and replay, though that still needs a look.

For voice, the play-url callback currently only has to produce something non-nil in t["played"]. Before, the completion message was only checked in the log; it should now be passed to the callback itself. The test asserts that t["played"] is a string starting with 播放url完成:{"result":0,"voiceUrl":" followed by the url. The existing log checks for the room login, mic and logout lines stay as they are.